The test client always sends empty strings for the dock sites and the selected reaction code in its avatar state. Because of that, tests cannot dock an item on a free site, pick a reaction to craft, or take a product from a result site. Tests need to control these values so crafting and cooking can be exercised end to end against the live server.

Each frame the test client fills the avatar blob it sends. For the keys "dockedItemDockSite", "nearestFreeSite", "nearestSitSite", "nearestSite" and "selectedReactionCode" it calls SetString with "". A real client fills these from what it is aiming at and from the reaction the player picked. As things stand, a Main click on a station can never name a free site, and an Alt click can never name a reaction. The crafting tests I am writing need both: place a station, dock wood, craft with a chosen reaction, then take the plank.

I will add a public Docking dictionary keyed by the avatar state key and keep the same loop over the same five keys. A key that has an entry sends its value. A missing key still sends "", so existing tests behave as before. A dictionary is better than five separate fields because tests set only the keys they care about and read the same names the server uses. Only those five keys are ever written, so an entry under any other name has no effect. Tests must also remove or clear entries between steps, because the values persist from frame to frame. The crafting tests should check that a dock and a craft take effect only when the right key is set.